Two spots in the test code use throwaway local names, `str` and `tmp`. One is where the TestParameters arguments are parsed into a reference weight and a tolerance. The other is where the max-deviation position flags are built up. The names say nothing about what the variables hold, which makes the code harder to read and review. Please give them names that describe their contents, with no change in behaviour.

In the TestParameters case, one local `str` holds two different things in turn. First it takes `args[1]`, gets " g" appended, and is passed to `Weight.Parse` so the reference weight is always read as grams. Then it is reassigned to `args[2]` and parsed as the tolerance with `Utilities.NumberFormat`. I'll rename it `argumentText`, because in both uses it is the raw text of a command argument. I could split it into two separate locals, one per argument, but that changes the structure more than this cleanup needs. One honest name for the shared role is enough, and the grams comment still reads correctly.

In the deviation loop, `tmp` holds `MaxDeviationPosition` cast to int. It gets `2 << i` ORed in and is then cast back to `USP41EccentricityTestPosition`. So it really holds the position bits, and `positionBits` says so. The existing comment on the bit mapping (corner i maps to `2 << i`, bit 1 unused) stays as it is. This is a rename only. The casts, parse calls, format provider and bit arithmetic are untouched, so the existing tests should pass unchanged. No other references need updating because both variables are local to their blocks.